The sort-key renumbering in the migration task execution code is hard to follow. It splits attributes into two lists named `attributes1` and `attributes2`, and nothing in those names says which group each holds. Readers should be able to tell the hidden pass from the visible pass at a glance, with no change in behaviour.

The method takes `dataMigrationTaskExecutionEntity.Attributes` and builds two ordered lists. The first holds attributes whose `Hidden` is true. They are renumbered from `int.MinValue` upward, stepping over the `skip` value. The second holds the non-hidden ones. They are renumbered from 0, also stepping over `skip`, and each attribute is written back through `WriteToDatabase`. The logic is fine, but `attributes1` and `attributes2` make a reader go back to the `Where` predicates to learn which loop is which. The example comment only hints that the second loop handles visible attributes.

I'll rename the lists to `hiddenAttributes` and `visibleAttributes` and leave everything else alone. That includes the predicates, the ordering, the `skip` handling and the starting values of `sortKey`. I'm not pulling the two loops into a shared helper, because the start values differ and a pure rename carries no behaviour risk. The names are local, so no other code needs updating. Existing tests, if any, should pass unchanged. A useful test would pin down the visible example in the comment (A, B, C getting 0, 2, 3 with skip 1) and check that hidden attributes stay negative.